The two properties that hand out the trivia display controls, one for the text view and one for the Flash view, use cryptic local names such as shn, nSHN, shf and nSHF. Someone reading or maintaining this form cannot tell at a glance what these variables hold. I want these locals to have descriptive names so the code reads clearly. The behaviour must stay exactly the same.

Each getter declares a local of the user control type, either ucShowTriviaInText or ucShowTriviaInFlash. It tries to cast pnlTrivia.Controls[0] to that type, sets the local to null in the catch block, and returns it. Each setter builds a new control of the matching type, docks it with DockStyle.Fill, adds it to pnlTrivia.Controls and refreshes the panel. The logic is fine to read, but the abbreviations shn, shf, nSHN and nSHF say nothing about what the variables are. The two pairs also differ by a single letter, so it is easy to mix up the text and Flash paths.

I am naming the locals after the control they hold: triviaInText and triviaInFlash in the getters, and newTriviaInText and newTriviaInFlash in the setters. The "new" prefix marks the control the setter creates, as opposed to the one the getter reads. I am not restructuring the code, for example swapping the try/catch for an "as" cast. That would change how an empty pnlTrivia.Controls behaves, and this task is about naming only. All of these names are method-local, so nothing outside the two accessors needs to change. The rename should be checked by compiling. No new test is needed, because the observable behaviour of both properties stays identical.